The item-unlock popup is hard to read and maintain. Its fields and locals have unclear names: the stored hide callback, the root game controller and its sub-objects, and short locals in the skin branch such as ski, ind and obj. So it is hard to tell what the code reaches for when it looks up a store item, picks a plate texture or reads a song level. The sibling popups and the revive screens have the same problem. I want meaningful names throughout, with behaviour left exactly as it is.

Today the popup stores the caller's callback in a base field with an unclear name, __nc32002ea8b62958d8b7813e0. OnConfirm, OnClose, OnBack and OnContinue each pass that field to base.Hide. Store lookups go through axl.ig.store, and the song branch reads axl.ig.songs.levels. The skin branch computes its plate index as axl.ij.lb.ly modulo axl.im.mf[ski].plates and builds a texture path in a local called obj. The comments already explain what these things mean, but the names themselves say nothing. Reading the method means jumping between the comments and the code.

I will name the parts for what they are. The hide callback becomes hideCallback and the root object becomes controller. Its store and songs holder becomes controller.controllers, the currency and save owner becomes controller.counter, and its plate value becomes counter.data.plates. The per-skin data array becomes controller.elements.skinPools. In the skin branch, ski becomes skinIndex, ind becomes plate and obj becomes texture. The local copy of itemType in the switch becomes type. The unselected-item popup and the revive screens use the same members under older names such as bmo, il.so and ip, so they need the same renames to stay consistent. They get controller, environment.curtain and popups, and their serialized fields other than bln get descriptive names too.

I could add wrapper properties with readable names and keep the old members underneath. That would leave two names for each thing and make the codebase harder to follow, not easier. Renaming the declarations directly and updating every use is cleaner. It also lets the compiler find every reference I miss. This means the base popup's callback field, the controller's member names and its state enum all have to change where they are declared. Every other file that touches them has to follow, including ones beyond the few I am editing by hand.

The one real risk is Unity serialization. If controller, or any of the renamed public fields on the revive screens, is assigned in the inspector, a plain rename drops the reference in scenes and prefabs. I need to check each renamed serialized field. Where a field is wired in the editor, I keep the link, for example with FormerlySerializedAs, or I re-wire the scenes. The method named __na289a2141ebc6571febe9ff0 is an override whose purpose I am not sure of. I leave it as it is in this pass rather than guess at a name.

Behaviour must not move at all. The skin branch still subtracts 2002 from the item index. It still wraps the plate value by the skin's plate count and still builds "Platform/" + itemIndex + "/" + plate. The -45, -60, 0 starting rotation, the 0.2 delay and the elastic scale stay the same, as does the 3-second swing to +60 and back. The selection still happens before base.Show(null), and the callback is still stored once rather than passed to Show. The existing comments stay with the code they describe.

For tests, the build compiling cleanly is the first check, since it proves every reference was updated. After that, a test should confirm that showing the popup marks the chosen item SELECTED. It should check that each of the four close paths runs the stored callback once after hiding. For a skin item it should check the texture path and the preview slot chosen for a known index and plate count. A song item should still show the title of the level at the item index. A quick pass over the affected scenes should confirm no inspector references went missing.